Editor button elements have no single place that says how big their images should be. Each one ends up working out its own size, or falls back on a fixed guess. Button images should follow the owner's configured image size. If the owner gives none, they should use the owner's image list, and failing that a sensible default, so buttons size and lay out consistently.

The class already holds the owner and the ownerContext and exposes OwnerContext. It does not expose an image size that the button and image elements can share for layout. I plan to add a lazily resolved ImageSize property. It first asks the owner through GetSizeOfImages. If that call returns false, or gives a width or height of zero or less, it falls back to the ImageSize of the owner's GetImageList. If there is no image list either, it uses 16 by 16. I cache the result with a resolvedImageSize flag, because layout may query it many times per pass.

I need new fields for imageSize and resolvedImageSize. I should check whether anything resets the cache when the owner's settings change, since a stale size would otherwise stick. Callers that compute sizes themselves probably need updating to use this property. Tests should pin each fallback step, including the non-positive dimension case.